The employee form's detail area is bound to the wrong dependent data model. Its dependent models are also built before the wage-calculation data and the initial control values are ready. The form should open with the correct detail data and fully initialised dependencies.

Right now the constructor calls createDependedDataModel before it loads dataSetForWageCalc through getSingletonDataSetForWageCalc, and before setBegValueCompState runs. The dependent models are therefore probably built against a missing wage dataset and default control values. The constructor then points detailDataModel at oncechDM. The name is unclear, but it is probably the one-off charges model, and this form needs constantchDM. I'll reorder the start: load the wage dataset first, then set the initial values, then create the dependent models. After that I bind detailDataModel to constantchDM. I'll also remove the later setBegValueCompState call so it runs only once.

The hidden dgv has no parent, so FormManager and getCurWorkingDbGrid may not treat it as part of the form. I'll set its Parent to the form. Elsewhere, an empty ID_TYPEESV now gets searched as 0 and no longer breaks the filter. A test should check that detailDataModel is the constant-charges model, that dgv's parent is the form, and that an employee with no ESV type opens cleanly.